Three NetRequest entry points (the POS proxy, the Tools proxy and the Transfer layer) each carry their own copy of the guard that keeps Mono's HttpWebRequest from deadlocking a UI thread that waits on the call. That guard clears and restores the SynchronizationContext by hand. The three should share one common handling of this, so the workaround lives in a single place and is applied the same way everywhere.

Today each NetRequest reads SynchronizationContext.Current, sets it to null, and does the work that follows inside a try. A finally block at the end restores the saved context. The reason is that Mono's HttpWebRequest posts its reply continuation to the caller's context. On a UI thread that blocks in the call, that continuation would never run. The same few lines and the same long comment appear in the POS BLL, the Tools BLL and the Transfer layer. The restore also sits at the far end of a very long method. That makes it easy to lose the pairing, and a future proxy could copy the code wrong.

I want a shared helper, NetCall.Run, that takes a delegate and runs it with no SynchronizationContext. Each NetRequest keeps its public signature and delegates to a private DoNetRequest through the helper. DoNetRequest keeps the old body, minus the context save, clear and finally. Wrapping the whole body is simpler than moving the helper into each HTTP call site, and it keeps the context cleared for at least the same scope as before, and in the POS proxy also over the code that ran before the old save. Early returns inside the Transfer catch blocks no longer depend on their own finally. NetCall.Run itself still needs a look to confirm that it restores the context even when the delegate throws. A test should call NetRequest under an installed SynchronizationContext, check that Current is the same afterwards, and check that it is restored when the call throws.